The shopping cart presenter still imports namespaces it no longer uses, including the mobile view models, the DAL overrides and the eCommerce views. These should go as that code is cleaned up across the mobile presenters. The cart rows also mark "nothing to show" with the Hidden accessory type. A row whose quantity has not changed and is not zero should carry no accessory at all. The presenter should build cleanly without those imports, and both places that build cart rows should behave the same way.

Cart item rows are built in two places in this presenter: a multi-line initializer, with a comment saying the accessory is tappable and re-prices only that line, and a one-line variant further down. Both set AccessoryType to CellAccessoryType.Image when node.IsOrderItemQuantityChanged is true or node.TotalQuantity == 0. Otherwise they set it to CellAccessoryType.Hidden. The image is refresh.png for a changed quantity and warningred.png otherwise. AccessoryImageCommand runs UpdatePriceAndAvailabilityCommand only when the quantity changed, and is null otherwise. The tooltip is QuantityErrorToolTip. The fallback I care about is the plain row with neither condition. "Hidden" suggests an accessory that is there but invisible, probably still holding its slot. "None" says there is no accessory. I will switch both builders to CellAccessoryType.None and leave the Image branch, the image choice, the command and the tooltip as they are.

The other half is housekeeping. MiviNor.CommonMobile.ViewModels and MiviNor.MobilePresenters.DalOverrides are being dropped from other files at the same time, so I will remove them here too, along with MiviNor.MobilePresenters.Views.eCommerce. Before I do, I need to check that nothing else in this file resolves a type through those namespaces. Its other imports are Models, UiModelsBase, Helpers, TinyIoC and the rest. Anything that compiled only through the removed usings would need a fully qualified name or a different import. The renderers that consume CellAccessoryType probably also need a look, to confirm they handle None the way the old Hidden case looked for a plain row.

A test should pin down three rows. A row with a changed quantity gets Image with refresh.png and a non-null command. A row with zero quantity and no change gets Image with warningred.png and a null command. A row with neither condition gets None. Both code paths should give the same result for each case.